When a player creates a room, the level loads through the join callback for every client, the creator included. The creator is the master of the new room, and its load should start from room creation instead. Joining players should still load the level when they join.

Today `OnCreatedRoom` only logs, and its comment says the `OnJoinedRoom` that follows will load the level for the creator. `OnJoinedRoom` calls `PhotonNetwork.LoadLevel(2)` unconditionally, so the creator and every other joiner all load from the same place. I want the creator to load from the creation callback. The simplest way is to call `LoadLevel(2)` in `OnCreatedRoom` and guard the call in `OnJoinedRoom` with `!PhotonNetwork.IsMasterClient`. That way the creator loads once and does not load a second time when its join callback fires.

The guard assumes the creator is already master when `OnJoinedRoom` runs, which is probably true for a freshly created room. A test should check that the creator issues exactly one load and that a non-master joiner issues one too. The old comment in `OnCreatedRoom` is now wrong, so I'm rewriting it to match the new behaviour.